The UI should come up in the started program: the start scene's canvas and layers appear, the ToastShow console command shows a toast, and a dialog can be opened and closed by its signals. Today the layers' screen loading is tied to the network lock system, which gets in the way of this.

Today ALayerView fires AssetLoadLock with CustomLockReason.LoadingAsset, the asset id and true before ScreenAssetLoader.Load. It fires it again with false inside the callback. The panel and dialog layer mediators subscribe to this event and forward every firing to an injected CustomLockSignal. So opening any screen goes through the lock system. That ties the UI system to network.lockSystem and makes it depend on whatever the lock side needs bound. The lock is also only released if the loader calls back. I am removing the lock entirely rather than guarding it, because nothing in the layer views needs the lock to show a screen.

Both layer mediators lose the CustomLockSignal injection, the subscription in OnRegister and OnRemove, and OnAssetLoadLock. Their lockSystem usings go too. The host needs the Canvas with CanvasView under the root context view so the layers exist. A test should build that same scene and run a frame. It should open the toast panel and check that ToastShow logs a "Toast: " line. It should then open a confirmation dialog, check that the current dialog and layer.HasScreen match, close it, and check that both are cleared.